When a tree item is dragged over the video display, a transparent drag-and-drop form pops up under the pointer. Because the form sits on top of the display, the display stops receiving the drag, and the form is torn down as if the drag had left. So dropping onto the display fails. The drag should keep working over the display and end in a normal drop on it.

Today the drag-enter handler creates a DragDropTransparentForm when none exists and positions it using a point from PointToClient on the Display sender. The form then lies under the pointer, so Windows routes the drag to it. The display sees a drag-leave, and DoDragLeaveTreeControl disposes the form and sets transparentForm to null. The next move over the display probably makes a new form, so the form flickers and the display never gets a drop. One option is to make the form ignore the mouse, but then it would probably stop serving as a drop surface. I would rather set AllowDrop on the form and pass its DragEnter, DragOver, DragLeave and DragDrop events on to this display's OnDragEnter, OnDragOver, OnDragLeave and OnDragDrop.

Forwarding alone is not enough. The display still sees a drag-leave when the pointer moves onto the form, so DoDragLeaveTreeControl must keep the form while Control.MousePosition is inside the form's Bounds, and dispose it only on a real exit. Bounds is in screen coordinates for a top-level form, which matches MousePosition, but I should confirm that. Forwarding OnDragEnter might re-enter the creation path. Since transparentForm is no longer null at that point, it should not create a second form, though I still need to check that the positioning code behaves when the sender is not a Display. A test should drag a tree item onto the display and confirm that the drop reaches the display. It should also check that the form stays alive while the pointer is over it and is disposed once the pointer leaves both.